In the AI's tail-search routine, the array returned by the overlap-sphere query is called `aircraftColliders`. That name is misleading: the query returns every collider within the radius, whatever object it belongs to, and the code then filters for objects tagged "Tail". The name should say what the array really holds, so that readers do not assume it has already been filtered. Behaviour must not change.

`SearchTail` calls `Physics.OverlapSphere` around the position of the first child with a radius of 20. It stores the result in `aircraftColliders` and loops over it. For each entry, while `tracking` is false, it checks whether the tag is "Tail". In the "SampleScene" branch it accepts a tail whose parent is null, or whose parent is not this object. A second branch accepts a null-parent tail. An accepted tail becomes `Target`, sets `tracking` and bumps `nailPurchased`. The sphere query knows nothing about aircraft. It returns any collider in range, and the tag check is the real filter. So `aircraftColliders` tells the reader something false about the contents, which gets confusing next to the parent and scene checks.

I am renaming it to `nearbyColliders`, which describes only what the query returns. A narrower name like "tailColliders" would also be wrong, because the filtering happens later. The variable is local to `SearchTail`, so every use is inside this method. I need to update the declaration, the loop bound and every indexed access in both scene branches, including the parts of the method past the visible portion. Nothing else in the file should need to change. The logic, radius, tag string and scene name stay the same, so there is no new behaviour to test. A compile check and a quick play-through confirming the AI still locks onto tails are enough.